Today the element repository only knows the visualisation library's own elements. Users want to install HTML5 elements from a folder into a configurable repository folder, and to list and uninstall them, so that custom HTML5 controls can be used like the built-in elements.

Right now IVisualElementIdentification adds only a Name to IVisualElementInformation. IHtml5VisualElementIdentification adds nothing to it. So there is no way to tell where an installed element lives, or which company and version an HTML5 element comes from. To install elements into a repository folder and uninstall them again, an identification has to point back to its source folder. I'm adding a Source property of a small IRepositorySource interface that exposes RootFolder. Null means the library's own element, so built-ins need no fake source.

HTML5 elements also get Company and Version. Installing one then has what it needs to decide whether an already installed version is kept. I'm also adding an empty IVisualElementInputInformation6, which the repository wrappers probably build on.

Every implementer of IVisualElementIdentification now has to provide Source, and that still needs checking. Tests should cover two things: installed HTML5 elements carry their source folder, and library elements report a null source.